The test helper can only start a stage on a fresh level. That leaves no way to test behaviour when a level replaces one loaded earlier on the same stage. An example is whether the new level keeps only its own time limit and walls. Tests need a way to start a stage on a level that follows a given earlier one.

Today `StageHelper.Start` resets the random source and the gamepads and builds a `Stage` with pad 1's player. It loads one level from XML, respawns the player and starts the game. Every test therefore sees a stage that has only ever held one level. Bugs where data from a previous level survives a reload cannot be reached. A test that reloads a stage holding a level with a different size and a time limit needs the earlier level loaded first, on the same stage, before the real one.

I'll add an optional `earlierLevelXml` parameter that defaults to null. When it is given, I parse it and load it with `LoadLevel` right before the main level. Respawning and starting then happen only once, after the final level. A default of null keeps existing callers unchanged. A test using it should check that the stage is still Playing with a time of 0 and that the player can walk past the old, narrower width.